The campaign stage data manager still depends on the TOY.DB.Internal namespace, which the rest of the data layer is dropping now that ZenviRen.Data has its own DB hub. The manager should stand on its own and know where its stage tables live, so the hub can construct it directly.

Right now CampaignStageDataManager imports TOY.DB.Internal. Its stageDataPath and stageGroupDataPath were probably filled in by that internal setup rather than by the class itself. The new static DB class in ZenviRen.Data creates every repository and manager and exposes them, including a CampaignStageDataManager property. It also rebuilds them on each PostAssetBundleInit. That means whatever the hub constructs has to be usable immediately, with no outside code injecting the paths.

I'll drop the import and give the class a constructor that sets the paths to StageTable/CampaignStageData and StageTable/CampaignStageGroupData. This keeps the paths next to the load methods that use them, and it stays valid when the hub re-creates the manager. The sibling data file needs the same import removed. I still need to check that nothing else in this file uses a type from TOY.DB.Internal. A test should construct the manager fresh and confirm that both stage and group data load from those paths.